When a session operation in the MySQL adapter fails, for example opening, closing or pinging a session, the method returns false, but `LastException.Exception` is left null. Callers cannot see why it failed. The real exception should be available for diagnosis.

Each of the four catch blocks in the session code catches `System.Exception e`, sets `pLastException.Exception = null` and returns false. The caught exception is thrown away, so the failure is reported with no cause. The variable `e` is declared and never used, which suggests the null assignment was a slip and not a deliberate choice. The fix is to store `e` in each of those catch blocks. I am keeping the catch-and-return-false pattern and not rethrowing, because callers depend on the boolean result.

Other parts of the adapter are getting the same treatment, with `checkLock` and entity loading now recording the caught error. This keeps the behaviour consistent. Places that set null on purpose for "not found" or a zero row count are a different kind of failure and stay as they are. A test should force a session insert or update to fail, for example with a bad connection or a missing `sys_session` table. It should then assert false and a non-null `LastException.Exception`.